There is no test that covers what happens when a file is deleted on the client and the server answers the next sync round with a fresh `.drive-meta` for that folder. What should happen is this. The file is gone from the user's drive on the server. The client downloads the new metadata file without errors. The client's database then records the new checksum for the mapping's root folder. This path is easy to break quietly, because a stale metadata checksum would likely cause extra rounds or conflicts later. A regression test for it is wanted, run against the real client request pipeline.

The existing guard test sets up the whole client in its own body, partly before and partly inside its try block. That setup patches AlphaFS through Harmony so file info keeps its path, Length and the metadata handler's file calls go to System.IO, and Directory.Exists comes from SyncStartTests. It then builds the IoC contracts with a `GroupwareDriveTests.Connection` for bob and a `RecordingErrorManager`, creates the database, sets `Globals.IgnoreSyncFiles` and `FileFilters` the way App.OnStartup does, seeds an account, and adds a "guard" `FolderMapping`. Teardown in the finally block removes the mapping, unpatches and clears the container. A second scenario needs all of this again, only with another executor.

So I will move the setup into a `StartClient(alphaFs, executor)` that returns the root mapping, and the teardown into `StopClient`. Both tests then call these two. I considered keeping the setup in a base constructor, but the Harmony instance has to be unpatched even when a test fails halfway, so an explicit helper pair inside try/finally is the clearer fit. The executor has to be a parameter because the new test runs as carl, not bob.

The main folder is currently the fixed name "guard-client" under `server.DataFolder`. If two tests share the server's data folder, files left by the first could leak into the second, so I will make the name unique with a Guid. The account id and the mapping id "guard" stay as they are, because `StopClient` removes mappings by that id. The mapping path is still joined with `@"\My files"`, since RequestFactory's ignore list takes a folder's parent at its last backslash.

For the new test, I first put old.txt in carl's drive on the server. A first `DriveSyncFilesRequest` with empty lists gives the server's versions, and I pick out the `.drive-meta` one. The second request passes those versions and a list that holds only the meta. That list probably stands for what the client still has, so old.txt reads as deleted on the client. From the answer I take the single `.drive-meta` action and hand it to the client's `IRequestFactory.CreateRequests`. I expect exactly one `DownloadFileRequest`. I execute it, then the single follow-up request it returns, which should be the one that records the download.

The test should pin down three things. First, the recording error manager has no messages. Second, old.txt no longer exists in carl's drive on the server. Third, the file repository's virtual entry for the root's local path holds the checksum of the new meta version. I look that path up through `DirectoryManager.Instance.RemotePathToLocalPath(root, "/")` so it matches how the client names it. Using `Single()` in these lookups also guards against duplicate actions or duplicate virtual rows.

Separately, a pipe-server sync-state test in another file needs the same path-keeping prefix on the FileInfo and DirectoryInfo constructors. Copying it would mean two versions to keep in step, so I will make `KeepPath` internal and reuse it there. It keeps `HarmonyPriority(Priority.First)`, so it still runs before other prefixes on those constructors.